The PlayFab manager base class can't be used the way the game now needs. It is generic over a derived type, so `KoPlayFabManager.Get` can't be reached from shared code such as the store. A game subclass can't simply derive from it, and it doesn't load itself like other loadable managers. Game code also needs direct access to the PlayFab client for login, ban state, inventory, cloud functions and dashboard commands on the login report, and subclasses need to override save access. Login state and ID should also count a login made through that client.

Today KoPlayFabManager is declared as KoPlayFabManager<DerivedType>, deriving from KoLoadableManager<DerivedType> with a constraint that the derived type is a KoBaseMonoBehaviour and ILoadable. Because of that, there is no single non-generic KoPlayFabManager.Get. Store code that wants the singleton without knowing the game's subclass probably cannot compile against it. The class also does not implement ILoadable itself, so every subclass has to provide the load plumbing. Login state lives only in the private playfabID field, which IsLoggedIn and PlayFabID read.

I am collapsing the generic into a plain abstract KoPlayFabManager that derives from KoLoadableManager<KoPlayFabManager> and implements ILoadable directly. KoPRManager is getting the same reshaping, so the pattern stays consistent. CatPlayFabManager then derives from the non-generic base, and KoPlayFabManager.Get returns whatever subclass is in the scene. The ILoadable members are BeginLoad, ResetData, GetLoadResponse and a SetLoadResponse helper. BeginLoad is virtual so the game manager can extend it. The default BeginLoad calls a virtual Initialize that builds the client from titleID and then reports a successful load. ResetData clears userData, readonlyUserData and titleData.

The client is exposed as ClientAPI, a KoPlayFabClient, with a protected setter so a subclass can replace it. I am adding a RunCloudScript overload that takes an object parameter plus Action callbacks for ExecuteCloudScriptResult and PlayFabError. It starts ClientAPI.ExecuteCloudScript as a coroutine and sends the outcome to at most one callback, depending on whether an error came back. DoesLoginReportHaveCommand null-checks the client, its LoginReport and dashboardCommands before asking whether a command string such as "Command:ClearSave" is present. PlayFabID now falls back to ClientAPI.PlayFabID, and IsLoggedIn is also true when ClientAPI reports a login. This way logins done through the new client and logins done through the old path are both seen.

The Quavarel.PlayFab namespace is a PlayFab namespace that now shadows the SDK's PlayFab inside Quavarel.* namespaces. The SDK result types in the inventory handlers therefore have to be written as global::PlayFab.ClientModels, and the store code that uses CatalogItem needs the same prefix. GetSaveAtPath, PushSaveData and GetSaveData become virtual so the game manager can route saves differently. InvalidateTime clears gotInternetTime so a later time query goes back to the server instead of using the cached value.

There are edge cases to handle. The new RunCloudScript dereferences ClientAPI without a null check, so it only works after BeginLoad has run Initialize. The PlayFabID and IsLoggedIn properties do guard against a null client. I need to check that existing calls passing null as the middle argument still resolve to the intended RunCloudScript overload now that a second three-argument-compatible one exists. Everything that referenced KoPlayFabManager<T> needs updating, including the store callers. Those callers now use ClientAPI.GetInventoryItems and ConsumeInventoryItem with (value, error) callbacks. Other projects that specialised the generic will probably break and need a look.

Tests should pin down the following. IsLoggedIn is true and PlayFabID returns the client's ID when playfabID is empty but the client is logged in, and PlayFabID falls back to an empty string when neither source has an ID. DoesLoginReportHaveCommand returns false for a missing report or missing command list and true only for a listed command. ResetData empties all three dictionaries. BeginLoad leaves a complete, successful load response with a non-null ClientAPI. The cloud-script overload calls only the error callback on failure and only the result callback on success. InvalidateTime causes the next time query to go back to the server.